Reading the bitrate of an Ogg Vorbis file does not work reliably: the identification header is read after TagLib has finished with the file, so the read may not reach the stream. Bitrate and VBR should come out correctly, and a test should hold them in place.

The tag class takes channels from TagLib's `Properties`, then seeks to offset 44 and reads 12 bytes. Those bytes are the maximum, nominal and minimum bitrate fields of the identification header. `m_lngBitrate` is the little-endian int at `b.Mid(4, 4)`, which is the nominal field. TagLib probably closes the stream once it has parsed the file, so the `Seek` and `ReadBlock` can fail or read nothing. Setting `f.Mode` to `AccessMode.Read` first reopens the file for reading, and that is less work than opening the path again with a separate stream. After the raw read, the file may need to be closed again, which I still need to check.

The current test fixture encodes with oggenc's default quality mode, so there is no fixed expected bitrate. If I use `--managed -b 64 -m 64 -M 64`, the nominal, minimum and maximum are all 64 kbps. The test can then check `Bitrate` equals 64000 and `VBR` is false. The false result only holds if VBR is derived from those fields disagreeing, and that is worth confirming.